Get_GeneralDBData takes a column list, a table name and an optional where clause as query-string text and runs them exactly as given. A quoted value that contains an apostrophe can break the query, and anything in those strings beyond a plain select (a second statement, a comment) runs too. The endpoint should run only the select it is meant for, take quoted values as values, and reject any other text with an error. Separately, a user with no roles makes the dictionary setup fail outright; it should fall back to default orgs instead.

Today Get_GeneralDBData concatenates "select ", the cells string, " from ", the table name and the where text, and hands the result to pc.ExecuteDataTable. Nothing in the endpoint limits what that text contains, so the database runs whatever it is given. Existing callers, including a new test that reads Proc_Project_Registry with where Project_Name_CN='KA plant …', rely on passing ordinary column lists, table names and simple where clauses with quoted literals, so a fix has to keep that shape working.

Escaping quotes alone would not stop extra statements or comments, and a fixed whitelist of tables would break callers I have not reviewed. Instead I will tokenize each of the three fragments and rebuild them. Quoted literals, with an optional N prefix and '' escapes, become parameters named @p0, @p1 and so on, numbered across all three fragments through one shared list. Identifiers get brackets unless they are already bracketed or appear in a short list of clause words (where, and, or, not, like, in, is, null, between, order, by, asc, desc, as, distinct). Whitespace, numbers, comparison operators, parentheses, commas, dots and * pass through unchanged. Any other character throws an ArgumentException. A semicolon or a lone "-" is therefore rejected, and "--" is rejected because a dash is only allowed directly before a digit. The parameters go to ExecuteDataTable; I still need to confirm that an overload taking a SqlParameter array exists and behaves the way I expect.

There are edge cases. Dotted names such as a.b become [a].[b], which still works. A null where is treated as empty. Keywords outside the list, such as group or top, and function calls like count( would be bracketed and fail. I will check the callers for those and extend the list if needed. Literal extraction starts after the first quote, so the N prefix is dropped from the value.

Also in this file, the code reads roleInfolist[0] without checking the count, so a user without roles throws. I will fall back to "0001" and "00010001" when the list is empty. Tests should check that a where clause with a quoted value still returns its row, that an apostrophe inside a value is matched as data, and that text containing a semicolon or a comment is refused.